The fire beam's particle effect, like other 3D particle effects drawn in the middle of the 2D frame, renders wrong while the sprite batch is still open. Its particles should come out with their own blending and depth, and 2D sprites drawn afterward should look unchanged.

In the fire beam case of this drawing switch, I place the emitter at the circle's edge, update it, and set its world/view/projection matrices. Then I call firePS.Draw() while Program.game.SpriteBatch is still between Begin and End. The particle system probably sets its own device state and issues its own draw calls. An open SpriteBatch conflicts with that: the batch's state can leak into the particles, or the batch can flush at the wrong moment. So the particles render incorrectly.

The fix is to end the sprite batch just before firePS.Draw() and begin it again right after, so the particles draw with the device to themselves. The same pattern is needed around the powerup 3D draw in the engine and around bulletParticles.Draw() in the bullet manager. I reopen with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Those settings should match whatever the caller began with, and that still needs a look, especially whether the caller passes a transformMatrix (the other call sites pass Res.Scale). A test should check that the fire beam's particles look right and that sprites drawn after it keep the same blending and scale.